The command grid crashes with a null reference in two cases: when "select all" is toggled, and when an include cell is clicked on an editable row whose Tag holds no CommandAttribute. Such rows should be left alone, so the grid keeps working instead of throwing.

Right now the select-all handler goes through every row in dataGridView. For each row that is not ReadOnly it casts Tag with "as CommandAttribute" and at once sets Binclude from SelectAllCheckBox.Checked, then writes that value into the "Include-Column" cell. The cell-click handler does the same cast and flips Binclude. The comment assumes every editable row carries an attribute. When that assumption fails, the "as" cast gives null and the next line throws. A direct cast would only turn a foreign Tag into an InvalidCastException, so it does not help.

I'll check for null after the cast. In the select-all loop, a row with a null attr gets skipped with continue, so its cell value is not changed either. In the click handler, the toggle only runs when attr is present. The comment also has to change so it no longer claims every editable row has an attribute. A test should pin down three things: an editable row with a null or foreign Tag survives both select-all and a click, its cell is left as it was, and normal rows still toggle.